The manager method that receives an uptime-monitor notification and saves it as a new server up-time log is named GetWelviviaPerformanceAsync. The name suggests a read of performance data, but the method actually writes a log record. Callers and reviewers are misled about what it does. The method should carry a name that says it saves a server uptime log, and its internals should read clearly. Behaviour must stay exactly the same: the same fields are saved, and the same 404-coded errors are returned.

Today the method parses Monitor and Heartbeat into JSON, reads "name", "time" and "status" by key, and fills an ExpandoObject called p with name, message, datetime, status, and a serveruptimelogid of 0 so a new record is created. It looks up the form by a fixed name. It returns a 404 error if the form is missing, then saves through _formManager.SaveDynamicFormAsync and maps an Error status to another 404. The flaw is naming only. The method name says "get performance" while the body saves a log, and the one-letter p gives no hint that it is the record being saved.

I'm renaming the method to SaveServerUptimeLogAsync so it matches the summary comment, and renaming p to uptimeLog. I'm also folding the separate task variable and await into a single awaited call. The call was awaited straight away anyway, so nothing changes in ordering or error propagation. I'm keeping the dynamic ExpandoObject rather than adding a typed model. The form save takes dynamic field names, and changing that would be a behavioural change beyond this cleanup.

The rename breaks every caller and any interface that declares the old name. Those probably include a controller action and maybe an interface for this manager, and they still need a look and an update. Tests should pin down that the saved object still carries the same five fields with serveruptimelogid 0, and that the two 404 paths return the same messages as before.